The loader's single-instance check stores the Mutex result in a variable whose name says "an instance is already running", but the branch actually runs for the first instance. That misleads anyone reading or changing startup logic. The name should say what the flag really means, with no change in behaviour.

The loader creates a named mutex, "RATIONAL-LoaderMutext", with `new Mutex(true, ..., out loaderInstanceAlreayRunning)`. That out parameter is .NET's createdNew, which is true when this call created the mutex. So `if (loaderInstanceAlreayRunning)` enters its try block exactly when this process is the first loader instance. The logic is right. The name, which also has a typo, claims the opposite, and someone "fixing" it could easily invert a working check.

I'll rename the variable to `firstLoaderInstance` and leave the condition as it is. I considered inverting the test around a negated name, but that adds a double negative and risks a real behaviour change for no gain. I'm deliberately not touching the mutex name string, odd spelling included. Changing it would stop a new loader from seeing an older one that is still running. This fits the wider naming cleanup across the loader. The other renames are also purely cosmetic.

A test should pin down that the first launch enters the branch. It should also check that a second concurrent launch does not.